In the schedule tree, reloading a workstation branch that has no regular (queue) assignments leaves row 0 with stale content. When piece-work is set to Wszystkie or TylkoKolejkowe, the first row should read "(brak przydziałów)", the same as when the branch is first expanded. This matters especially after a queue assignment has been moved away, because today the old row stays visible.

In the reload path, when a station has no regular assignments and PrzydzialyAkordowe is Wszystkie or TylkoKolejkowe, the code just sets i = 1. Row 0 is never written and never removed. After the last queue assignment leaves, that row keeps showing the old assignment's columns, icons and Tag. Piece-work listing then starts at row 1, so nothing ever overwrites row 0. Dropping the i = 1 would let piece-work take row 0, but that breaks the layout used on first expand, where the label sits at row 0. So I write the "(brak przydziałów)" label there instead, adding the node if it is missing. Column 0 gets the text, column 1 a space, and the remaining columns up to 12 are nulled. The state, image and select image indexes are reset to -1, and Tag becomes "tabulator".

Stations whose TrybZadan is TylkoAkordowe get no label. I still set i = 1 for them, as today, and rely on the piece-work block further down to take row 0 back. That hand-off still needs checking. A test should build a station with one queue assignment and two piece-work ones, move things so no queue assignment remains, and reload. It should then assert that row 0 carries the label, cleared columns and the "tabulator" tag, with piece-work rows following from row 1.